Under Mono with no window manager, after 上書き保存 and answering its message with Return, the keyboard goes nowhere. Alt then Return does not open the ファイル menu until the user clicks somewhere. Keys should work again straight away, as they do on Windows.

When a modal window closes, Mono enables the windows under it again: first the main window, then the MDI screens. Without a window manager, nothing activates any of them, so no control holds the focus and keystrokes are lost. Windows instead activates the main window, and the control that last had the keys gets them back. I want that same behaviour on Mono. The screen is the last thing re-enabled, so its OnEnabledChanged override is the place to act. When it becomes enabled and is the MdiParent's ActiveMdiChild, I start from the MdiParent and walk down the ActiveControl chain of each ContainerControl, then focus the deepest control found. I deliberately do not just focus the screen. The aim is to restore the main window's own remembered control, which is probably the screen's editor.

The guards matter. If the form is being disabled, has no MdiParent, or is not the active child, nothing happens, so screens in the background cannot steal focus. A test should open KKIHON, focus the editor, and run 保存 with Return posted to each modal as it appears. It should assert that the last modal answered was FormMessage, and that Alt followed by Return drops down ファイル.